Several menu-building helpers each create an IMGUI button their own way. The campaign screen has its own helper, the store screen has another that also sets a shared skin, the message box wires its OK button by hand, and the end-game screen borrows the campaign helper. Every IMGUI button should be built one consistent way from one shared place.

Today the campaign builder defines a public static ImguiButton that makes a child under the parent, adds a GuiButton, and sets its text, target and targetMessage. The end-game screen reaches into Campaign to call it, which is an odd dependency. The store screen has a private variant that takes a StartMenuScreen, always targets that screen's game object, and applies screen.skin. The message box prefab sets the same fields by hand. I'm moving the general helper into MainMenu next to Button and Child. Campaign will call MainMenu.ImguiButton, and the others will call it unqualified. I'm keeping the general signature because it covers all the callers: the store passes its game object as both parent and target.

The catch is the store's skin. The BuyNow screen created a fresh GUISkin and shared it with its buttons and status label. That GUISkin was newly made, so presumably it differs little from the default, but I should check that GuiButton and GuiLabel handle a null skin well before I drop it. A test should confirm that each button still carries its expected text, target object and message: ToggleDifficulty, AcceptMission, GoBack, BuyNow, RestorePurchases, Close and Ok.